In the chart plot views, the x position anchors one twenty-fourth of the way into the x domain or category band, so the element sits near the left edge. For a domain of 0..24 it lands at 1 instead of 12. It should be centred in the domain, and every plot type that sets this anchor should agree.

Right now, in both branches of this view, _setXPos gets xMin + (xMax - xMin) / 24. The minimum and maximum come from _Utility._toNonNullNumber with a default of 0. The comment states the intent outright: a domain of 0..24 gives 1. That hugs the start of the range, which puts the element off-centre and reads as misaligned within a category band. The cause is just the divisor 24. I change it to 2 so the anchor is the midpoint, and I update the comment so 0..24 gives 12. I keep the xMin + span form rather than rewriting it as (xMin + xMax) / 2. The result is the same, and the edit stays minimal and consistent with the sibling views.

Several other plot views use the same formula, whether through _NativeExtension or _Utility, and they all need the same divisor change and comment fix. Otherwise the plot types will disagree. When min or max is null, the value falls back to 0, so an empty domain still gives 0. A test should pin down that 0..24 anchors at 12 and that a band of 2..4 anchors at 3.